The method that refreshes the cloud NAS entries for a saved QID copies the fetched list into a second local called result and works on that alias for the rest of the method. Both names refer to the same list, which makes a reader wonder whether a copy or separate list is intended. I'd like the redundant alias gone so the method reads plainly. The behaviour for the user must stay exactly the same.

Right now the method awaits GetMyZENRATECCloudNASEntries into listToAppend and then assigns it straight to result. It does not copy, filter or transform anything. After removing any existing AllNASEntries for this QID, it checks result for null and emptiness. It walks result by index, requesting VPN status one device at a time for entries that have a CloudDeviceId. It then stamps AssociatedQID, ZENRATECCloudID, NASEntryType and CanImport on each entry with ForEach, and adds result to both AllNASEntries and NASEntriesZENRATECCloud. Since result is only a second reference to the same list, every mutation already lands on listToAppend. The extra name adds nothing and implies a distinction that doesn't exist.

The fix is to drop the result declaration and use listToAppend everywhere it appeared. That covers the null/Any guard, the loop bound and indexer, the ForEach, and both AddRange calls. I'd rather keep listToAppend than rename it to result. The existing comment about updating the list each time a device is added already speaks of it, and it is the name used first. This fits the same cleanup elsewhere: a cast removal in the VPN protocol setter, reading viewModel directly in the tunnel view, and returning awaited calls directly in the API helper.

There are no edge cases to weigh because the alias never diverged from the source list. Null handling, ordering of status lookups before the ownership stamping, and the location lookup that follows are untouched. A test should pin that entries for a QID are replaced rather than duplicated on refresh. It should also check that CanImport follows IsVPNEnabled greater than zero or IsQBeltEnabled, and that a null fetch result adds nothing.